The helper in UtilidadesImpresion that builds the albarán print parameters names its local map `dictionary`, a generic English name. That clashes with the Spanish naming used everywhere else in the class. Give it a descriptive Spanish name so the method reads consistently and is easier to maintain. The parameters it returns must not change.

The method takes the company group, company, albarán number, printed flag, template option and copy count and fills a Dictionary<string, object> called `dictionary`. It seeds keys such as p_empgrupo_cod, p_emp_cod, p_n_albaran_des and p_n_albaran_has. It then adds p_impreso_sn (S or N, with N when the flag is null), p_plantilla, P_N_COPIAS (only when copies exceed 1, otherwise null) and paramform set to NO, and returns the map. The only problem is the variable's name. It says nothing about its role and is the only English word among the Spanish identifiers. I'm renaming it to `parametros` because that describes what the map holds and matches the p_ parameter style.

The rename touches only a local variable, so no callers or other files need to change. I'll rename every use: the initializer, the four Add calls and the return. No keys, values or conditions change, including the copies threshold and the "NO" paramform value. A test, if any exists, should still check that the returned map contains the same keys and values as before.